The on-hand weight in the inventory review is wrong. It shows the raw stock level rather than a weight, and it throws whenever the summary isn't one particular detail type. Reviewers need a real on-hand weight for every item so that weight variances make sense.

Today `OnHandWeight` casts `InventorySummary` to `PCTInventorySnapshotDetail` and returns its `ComputerStockLevel`. That is wrong in two ways. First, the value is a stock level, not a weight. Second, the hard cast throws `InvalidCastException` for any other runtime type; the doc comment even says so. The on-hand weight should be the stock level times the average weight. I'll read both `ComputerStockLevel` and `ComputerAverageWeight` straight off `InventorySummary` with no cast. That relies on the summary's declared type exposing both properties, which I still need to confirm. Patching the cast with a type check would still give a non-weight value, so I'm not doing that.

Both values are nullable decimals. Multiplying them gives null if either is missing, and `GetValueOrDefault` then turns that into 0, which matches the "missing reads as 0" rule already used for `OnHandQuantity`. I'll update the doc comment to say this. Tests should check three things: the product when both values are present, 0 when either value is null, and that a summary of any type no longer throws.